The Canvas methods that paint a gradient in segmented bands are named as if they draw a border. In fact they fill the shape. The InkPainter uses them for the body of a shape, and then draws the outline separately when the border colour is not transparent. The misleading name makes callers think these calls produce the outline. Rename them so the names say what they do.

The three overloads, DrawSegmentedBorder, DrawSegmentedBorderFloats and DrawSegmentedBorderSides, form a chain. The first takes a RectangleF. The second takes loose floats and passes BorderSides.All. The third builds a rectangle, asks GetSegmentSizes for the band sizes and paints the stops. Each InkPainter caller invokes one of these and then checks Color.Transparent to decide whether to draw an outline on top. So the "border" in the method name clashes with the real border step that follows it. I am renaming all three to FillSegmentedGradient, FillSegmentedGradientFloats and FillSegmentedGradientSides, and keeping their signatures and bodies as they are. The Sides parameter still selects which corners are curved. I am not adding wrapper aliases, because the class is internal and sealed, so there are no outside consumers to protect.

Every call site has to move along with the rename: the CRV_NW, CRV_SW, CRV_ALL and CRV_WEST calls and the rect overload in InkPainter. Other files probably call these too, and I need to search the project for them. The compiler will catch any I miss. Behaviour should not change, so the existing rendering tests should pass untouched.